When a panel's batch info reply comes back without the ReadEvents action right, decoding it fails. The failure is in the diagnostic log line, not in the decoding. Both branches of the decode path index ActionRights by PanelActions.ReadEvents when they write the log message, so a reply missing that entry throws instead of returning the reply. Logging should never be the reason a reply is lost. The decode should finish and return the reply whether or not ReadEvents is present, and the log line should show an empty HistoryActionRights value when it is absent.

At the end of the decode, both branches write an info log line with the panel time, the ReadEvents authorization, and module details. The first branch also logs the product ID and version. Both read the authorization through the ActionRights indexer with PanelActions.ReadEvents. The existing comment assumes the driver always requests ReadEvents along with the other rights. That assumption is all that keeps the indexer from throwing. If a reply's rights map lacks the key, the indexer throws, probably KeyNotFoundException if ActionRights is a dictionary, and the already-decoded _batchRequestMultiPanelInfoReply is never returned.

I want a lookup that tolerates a missing key and yields an empty value inside the interpolated string. GetValueOrDefault on the rights map returns null for a missing key. Following it with ?.IsAuthorized turns that null into an empty segment in the message. One option is to guard each log call with ContainsKey, but that duplicates the format strings or adds branching for a pure diagnostic. Another is catching the exception around the log, which hides real faults. The single-expression lookup matches the ?. style the else branch already uses for moduleUidInfo. I'll apply it to both branches and reword the comment to say ReadEvents is looked up, and that a reply without it logs an empty value.

Some things still need a check. GetValueOrDefault is available as an extension on IReadOnlyDictionary in newer frameworks, so I should confirm the type of ActionRights and the target framework support it. The mapped value should be a reference type so that default is null and ?. compiles cleanly. If it were a struct, default would be a zero value, and ?. would not compile on it. If ActionRights itself can be null, this still throws. I'm not addressing that here, but it's worth noting. The rest of the decoding is untouched. The first branch still indexes _replies and dereferences moduleUidInfo without null checks.

A test should feed a reply whose action rights omit ReadEvents through each branch. It should assert that the method returns the reply object without throwing and, if the logger can be captured, that the HistoryActionRights field is empty. A companion case with ReadEvents present should still log True or False as before.